The van in the yard can't be driven. Players can sit in its passenger seat or go in through its side door, but nobody can take the wheel, and the van never moves. I want it to be a real drivable vehicle: someone can sit at the front and drive it around like the other vehicles in the world. It should keep its passenger seat and side door.

Right now BuildVan makes the van by hand. It creates a "Van" object tagged "vehicle", attaches a bare BaseVehicle, and adds a box collider and a tinted model. It then adds a passenger seat and a side door with ExitDirection right. There is no Rigidbody, no wheels, and no driver seat, so nothing can take input and nothing can push the body. The new Vehicle helper in the other WorldScene partial already builds a proper body: a 2000-mass Rigidbody, ForwardAxis set to Forward, and four wheels, with the front pair steering and all four driving. I'll build the van through that helper rather than copying wheel setup into BuildVan, so the van and the bot truck can't drift apart. The helper puts the collider center at 60 instead of 40, which lifts the box above the wheels.

The van then needs a VehicleDriverSeat at the front, near x 75, ahead of the existing seat at x 40. The passenger seat and door offsets stay as they are. One thing to check is whether the van at YardPosition plus 400 actually sits on ground its wheel rays can hit, probably the lot. A test should confirm that the van has a driver seat and four wheels, and that sitting in the driver seat moves it.